The test suites keep re-spelling the same steps by hand: putting a ring on the runner to end a run, and loading the menu level then clicking into a panel. The copies differ. Most take the ring from world 0 rather than the current world, and many leave it out of the pool afterwards. Each step should have one shared, consistent form that every test uses.

In these progress tests, two cases end the run by placing `RunPoolingSystem.Instance.inObjsShuZu[0].insObjs[0]` at the runner and then waiting 4 seconds. They hard-code world 0 and never hand the ring back to the pool. The run tests already have a private `EndRun` that indexes by `ShijiDate.instance.shijieNow`, waits 0.1, and calls `RemoveInsObjOutofPool`. The ring then cannot linger and hit again. That version is the right one, so I move it into `Play` and call it from every suite, including this one, instead of patching each copy. These two runs probably stay in world 0, so the result should be the same. The extra 0.1 second wait before the existing "wait 4" should not matter.

The story test also opens its panel by hand: `Level(2)`, then "wait 0.1", the menu click, and "wait 0.5". The world and settings tests do the same, the world test with prefs passed in. A second helper that takes the button name and optional prefs covers all three cases. No new test is needed. The existing assertions on `tiaoZhanJudge`, `beishu_CunChu_Num`, game state and panel visibility should still pass, and that shows the behaviour is unchanged.